The object description that the console's inspection command prints leaves out two things about the board's visuals. It does not show the vertex alpha of a coloured placeholder mesh, such as a painted road, or where the camera rig sits between its anchors. Tests and debugging need both, to check road painting and camera limits without the editor.

Today the description builder appends the name and then details for known components. One example is a place's id, name, occupants over slots, and whether it is selected. It knows nothing about meshes or the camera. The new visuals give the board placeholder meshes of coloured vertices, and the travellers fade those vertices' colours as they walk. A CameraScript on the camera rig clamps it between two anchors. So the useful observable state is the per-vertex alpha and the rig's x position.

I'll take the first MeshFilter and, if its sharedMesh has colours, join each vertex's alpha. The format is "0.##" with the invariant culture, so the output is the same on every locale. Meshes with no colours print nothing, which avoids an empty trailer. For the camera, the presence of a CameraScript is the trigger, and I append the transform's x. A test should pin down that a painted road's alphas change after a traveller passes, and that x stays within the anchors.